A long text value stored as an object item in the settings file does not come back intact after the file is closed and reopened. Values of any length, such as log text, should read back exactly as written. Otherwise user data is silently lost or the file is damaged.

The round-trip test only writes short item values, such as "1999", "4" and "30". So nothing checks what happens to a value that runs to many hundreds of characters. The storage layer probably assumes values are short somewhere on the write or the read path. It might cut the value at a fixed size, split it, or misread what follows it. That is the part of the file access code I still need to look at and correct. I would rather make the file format carry any length than cap value length at the callers. Callers pass free text, and a cap would only move the data loss somewhere else.

The test should add an item whose value is 1200 copies of 'x', next to the existing Car and Boat items, then reopen the file. It should assert that the value reads back exactly. It must also keep the existing checks, ObjectExists("Boat") and reading the Car Year, passing in the same run. That shows a long value neither loses characters nor disturbs the objects stored around it. The later modify, rename and delete steps on Car then still run against a file that holds the long item.